In the supplier invoice summary report, double-clicking a row opens the customer (sales) invoice detail instead of the supplier (purchase) invoice detail. It should open the purchase detail for that row's partner, starting from the row's opening amount, so users can drill into the supplier's invoices.

This handler sits in the invoice report code. It takes the current row's JObject and returns if customerId is empty. Otherwise it constructs RepInvoiceDetailByCustomerService with that id and the row's init_amt, converted by CommonUtils.cDecimal. That is the sales detail, whose page component is RepInvoiceDetailByCustomer. The summary this handler belongs to is probably the purchase one, so it is probably a copy of the customer summary that kept the customer target. The fix is to build RepInvoiceDetailByPurchaseService with the same two arguments and to make the comment say supplier. I keep the customerId key because the purchase summary rows probably still carry the partner under that field, though I need to confirm that.

I also need to check that RepInvoiceDetailByPurchaseService has an (id, initAmt) constructor like the customer one, and that it passes the id under the filter key the server expects. A test should open the purchase summary and take a row. It should check that the detail that opens is the purchase page, filtered to that supplier, with its balance starting from the row's opening amount. It should also check that a row with an empty id opens nothing.